The mission tracker's flag for finishing a full set of missions in a row is named as if a set were three missions. A set is actually two, so the name misleads anyone reading or using it. It should describe a completed set of in-a-row missions, whatever its size, with behaviour unchanged.

In the mission-status check, when both `currentMissionsStatus[0]` and `currentMissionsStatus[1]` equal 1, the code sets `justCompleted3Missions` to true. It then advances `Game.noOfMissionsCompleted` by `numberOfMissionsInARow`, which is 2. The comment beside the check says as much. The "3" in the field name is probably left over from an earlier set size, and it now contradicts the code. I am renaming it to `justCompletedMissionsInARow`. I am not using `justCompleted2Missions`, because that name would go stale again if `numberOfMissionsInARow` ever changes. Tying the name to the concept keeps it accurate. This fits the other renames I'm doing, which replace cryptic locals such as `q`, `n`, `sc` and `flag` with descriptive names.

The field is `internal`, so other scripts in the same assembly may read or reset it. Probably a results or UI script consumes it, and I need to find and update every reference or the build breaks. Since the flag name is code-only, serialized scene data shouldn't be affected, but that still deserves a look. The hard-coded check of indices 0 and 1 stays as it is. There is no functional change. A test should confirm that the flag becomes true exactly when both statuses are 1, that the completed count still grows by `numberOfMissionsInARow`, and that the project compiles.